Nothing currently checks what happens when a job package starts with only its first job and a second job joins shortly afterwards. The package should not wrap up early. It should wait for the late job, deliver it, and only then clean up. If this breaks, content can be lost or leftover job folders can remain, and nobody would notice. The behaviour needs a guard.

The existing tests cover things like HasPendingJobs, but not a package whose jobs arrive at different times. I want a scenario that matches real use. I write two jobs, A and B, into a temp folder. I write a package file that lists both. I build a JobPackageConfiguration that starts with only A and create the package through DesktopContentJobManager.CreateJobPackageAsync. After a short pause, I create B with ContentJobFactory, attach it with package.AddJob, and hand it to the queue with JobQueue.AddPackageJob. That is probably how a job arrives late in practice. I drive it through the public manager and queue, not by poking internal state, so the test covers the same path the host uses.

The pause is the key edge case. If the package decides it is finished after A, then either B is never delivered or the content folder is removed while B still needs it. So I assert two things. First, using HostProcess.WaitFor, the content folder eventually disappears, which shows the package did finish. Second, outB exists with exactly 20 bytes, the size of B's payload, which shows the last job really went through before cleanup. Only the test file changes. If the test fails, the fix belongs in the package completion logic, and I still need to look at that.